The MLS warp scene's code uses local names that say nothing about what they hold, which makes it harder to read and maintain. In Update the two rounded zoom values are called zoom1 and zoom2. The captured render result is texture2D. The per-point distance in the three hit tests is dist2. The Backup parameter is called history even though it receives control points. A reader has to trace every use to learn which value is which. The names should describe their contents. Behaviour must not change at all, and this fits the naming cleanup going on in the sibling scene scripts.

In Update, while in Mode.View, the code rounds two zoom values to integer percentages. One is the slider's value and the other is mImageView.GetImageScale(). It compares them and resyncs the slider when they differ. The names zoom1 and zoom2 hide which is which, and that matters here because the comparison is directional in effect: the slider is corrected from the image, never the other way round. Naming them sliderZoom and imageZoom makes that plain without any comment.

The save path makes RenderTexture.active point at mRenderTextureDisplay. It then reads the pixels into a new ARGB32 Texture2D, applies them, clears the active target and hands the texture to App.Instance().AddHistory. The local called texture2D just repeats its type. I'll call it texture. The comment above about ReadPixels and RenderTexture.active stays accurate and stays where it is. The ordering around the active render target must not move, because ReadPixels depends on it.

The three nearest-point searches all hold the running best distance in dist and the candidate in dist2. The "2" looks like "squared", but the value comes from Vector2.Distance, so it is a plain distance. That could lead someone to compare it against a squared radius by mistake. distToPoint says what it is. Two of the loops walk mControlPointsBefore and the Warp-mode one walks mControlPointsAfter, and I am not touching which list each uses. The strict less-than comparison and the currIndex of -1 when nothing is closer both stay as they are.

Backup(List<Vector2> history) copies the list it is given into mHistoryList. Calling the parameter history muddles it with mHistoryList itself, when the argument is really a set of control points. Renaming it controlPoints removes the confusion. The copy loop still builds a fresh list element by element, so undo snapshots stay separate from the live list.

All of these are locals or a private method's parameter, so nothing outside this class can refer to them, and no callers need editing. I considered renaming the fields or pulling the three distance loops into a helper. I decided against both here. Field names may be referenced from elsewhere and are worth a separate look. A helper would be a structural change with its own risk, and this pass is meant to stay strictly mechanical. The sibling scenes are getting the same kind of treatment: SceneMosaic's Transform locals are moving to titleBar, topBar, bottomBar and view, and SceneRegionClone's canvas local is becoming window. Keeping this file consistent with them is the point.

There is no behaviour to test beyond confirming the script still compiles and the scene behaves identically. A quick manual check should cover a few things. The zoom slider should still follow pinch or scroll zoom in View mode. Tapping near a control point in each mode should still select the closest one. Undo should still restore earlier point sets. Saving should still push the rendered image into history and return to SceneMain.